The UI test helpers can hang the whole run. When a step fails while a modal dialog is open, the clean-up tries to close every window, but a dialog that refuses to close keeps its modal loop alive, and the program's main loop never returns. A window that nobody answers has the same effect. Steps also sometimes run before the dialog they are meant for has appeared. Any of these should fail the test, not stall the run. Upcoming view, list and rule tests also need their own folder with fresh program state, and a way to fire mouse events such as a wheel turn or a click.

Right now, when an action scheduled through Later throws, the handler records the first exception in Failure and loops backwards over Application.OpenForms, calling Close on each one. That is fine for ordinary windows. A modal dialog, though, can ignore Close, for example when its closing handler cancels it. Its ShowDialog loop then keeps running, the code that opened it never gets control back, and DfNail.main.Main never returns to Start. The run sits there with the failure recorded but never thrown. For a modal form, setting DialogResult is what ends ShowDialog. So the handler should set DialogResult.Abort on every open form instead of calling Close. I will put this in a private Abort(ex) that keeps only the first failure, because a second caller will need it too. I still need to check how the main window itself ends under DialogResult when it is not shown modally. It probably closes once the dialogs above it are gone, but I want to confirm that and not assume it.

The second caller is a watchdog. A dialog the test never answers, or a step that never matches a window, leaves Main running forever. Before calling Main, Start will create a Timer with an Interval of 120000 whose Tick calls Abort with a TimeoutException saying the program's windows were still open, and it will dispose the timer once Main returns. Because Abort keeps the first failure, a later tick, or a real failure recorded earlier, is not overwritten. The existing "In the program's windows" wrapper then reports whichever came first. A timer is better than a per-test timeout in the test framework. An outer timeout would leave the message loop and its windows alive, while Abort takes them down through the same path as an ordinary failure.

Steps has a timing problem. It runs Acts(0) as soon as Later fires, but Later only defers. The modal dialog the step is written for may not be shown yet, so the step acts on the main window or on nothing. I want each step to wait until the top window is modal and is not DfNail.main.Fms. If that is not yet true, Steps reschedules itself with the same array. Only then does it run the first action and pass on the rest. If the dialog never comes, the rescheduling loops, and the watchdog is what ends that case. This is part of why both pieces go in together.

New tests need to fire protected On... methods on controls other than the form: OnMouseWheel on the preview form and OnClick on a picture box. Drop already does this through reflection for OnDragDrop. I will move that reflection into a public Raise(Target, OnEvent, Args) and make Drop a one-line call to it, so there is a single copy. While here, Centre can use the short Color and Bitmap names instead of the Drawing-qualified ones, assuming Drawing is imported at project level, which I should confirm.

Each new test class needs a scratch folder plus Fresh() before and after. Rather than repeat that setup, I will add a MustInherit Fixture that implements IDisposable. It takes Dir from NewDir(), calls Fresh() in its constructor, and in an overridable Dispose deletes Dir recursively and calls Fresh() again. ViewTests, ListTests and RuleTests then inherit it, and field initialisers such as the Clips array in ViewTests can already use Dir.

For checks: a failing step inside a dialog whose closing is cancelled should now surface as a thrown exception rather than a hang. A Steps call scheduled before its dialog opens should run against that dialog. A test that leaves a window unanswered should fail with the TimeoutException as the inner exception. The thumbnail and preview tests exercise Steps and Raise directly.